The audit-trail code in this context class uses misleading local names that make it hard to follow. In the routine that snapshots an entry's values, a variable called orginalValue holds the current value as often as the original one, and the variable named value is actually a reflection property descriptor. The clone helper calls its serializer dataCtx, and the audit-list loop copies each item into a pointless extra local. I want these names to describe what they hold, with no change in behaviour, so that readers and reviewers of the audit logic stop being misled.

The snapshot code walks entry.GetModifiedProperties() and, depending on isOrginal, reads either entry.OriginalValues[property] or entry.CurrentValues[property] into a local named orginalValue. A comment already has to apologise for the name, saying that despite it the variable holds either value. Right after that, a local named value receives clonedEntity.GetType().GetProperty(property), which is a PropertyInfo and not a value. The DBNull.Value check and the SetValue call then read as "value.SetValue(clonedEntity, orginalValue, null)", and that line says the opposite of what happens. The real cause of confusion is that the two names are swapped relative to their meaning. So I will call the data value "value" and the descriptor "propertyInfo", and trim the apologetic comment to just describe what the variable holds.

I considered keeping orginalValue and only renaming the PropertyInfo, but then the misleading comment would have to stay. Splitting the value into two variables, one original and one current, would change the structure for no gain, because the isOrginal flag is fixed for the call. A single neutral name fits the existing control flow best. I will leave the parameter name isOrginal alone. Its spelling is odd, but renaming it would ripple out to callers, and I would rather keep this edit local.

In the clone helper, dataCtx is a DataContractSerializer, so "serializer" is the honest name. The temporary clone local exists only to be returned, so I will return the cast ReadObject result directly. That happens inside the using block, so the MemoryStream is still disposed after the read, the same as before. In the save hook, DBAudit log = auditTrailItem is a no-op copy. Passing auditTrailItem straight to AddToDBAudit is the same call, assuming the list's element type is already DBAudit, which the assignment compiling implies. Separately, in the XML serialization helper I will shorten the fully qualified System.Xml.Serialization.XmlSerializer constructor call to XmlSerializer. The declared type already uses the short name, so the namespace is evidently imported.

The edge cases are the ones the code already handles, and none of them should move. DBNull.Value must still be turned into null before SetValue, and the third SetValue argument is still null for a non-indexed property. The null dereference risk when GetProperty finds no matching CLR property stays exactly as it is. I am not touching it here because this is a naming-only change.

Nothing outside these methods refers to these locals, so no other code needs to change. For tests, nothing new is really needed, but the existing audit behaviour is worth pinning down. A modified entity should produce an original snapshot with the old values and a current snapshot with the new values. A column that was null before an update should come out as null on the clone. A save should add each pending DBAudit row exactly once and leave the list empty afterwards.